The PDF printouts, such as the projected energy characteristic report, still name the old Pelretix product address in their document Creator metadata and in page footers. They should point to the current Certo address instead, so the generated documents identify the right product.

Today the projected energy characteristic printout saves the PDF with its Creator property built from Stale.NazwaProgramu, the deployed version and UstawieniaWydruku.UrlPelretix in parentheses. The same construction is repeated in the other generators: the certificate, the partition construction sheet and the thermal bridge summary. The header and footer Pole02 lines also append UrlPelretix after a dash. The cause is plain: every place reads the old URL setting. I switch each one to UstawieniaWydruku.UrlCerto and keep the program name and version formatting as it is. I assume UrlCerto exists in the printout settings, and I still need to check that.

I could have changed the value behind UrlPelretix. But the name would then lie about its contents, so I replace the references one by one. I should search the project for any remaining UrlPelretix uses. A test should open a generated PDF and assert that Creator ends with the Certo URL in parentheses.